The parameter search view no longer builds against the current ElreVia core. Its import of the engine and its subscription to the frame's view-opened and view-closed events do not resolve there. It should compile again and still react when views open or close, so the search results stay in step with open editors.

Today the view brings in `Engine` through an alias that treats `PELTELOR.ElreVia.Core.SystemInstances` as a namespace with an `Engine` type in it. In this build `SystemInstances` is a class, and `Engine` is a static member on it, so the alias cannot resolve. I could write `SystemInstances.Engine` at every call site. A `using static` on the class does the same job and leaves every existing `Engine.Frame` use untouched. Most sibling files move to that form as well.

The second break is that `ViewOpened` and `ViewClosed` are probably not declared on the static type of `Engine.Frame`. They live on `IFrame2`, which is why `PELTELOR.ElreVia.Core` has to be imported. I cast explicitly rather than with `as`. If the frame does not implement `IFrame2`, an `as` cast would fail with a less telling null reference, while a hard cast fails with an invalid cast at construction. Any matching unsubscription elsewhere in this class still needs a look so it casts the same way. A test should construct the view, open and close a view through the frame, and check that `Frame_ViewOpened` and `Frame_ViewClosed` both fire.